The uplift capacity calculation for joist hangers is wrong. The wood-side nail value is computed from the header's minimum width when it should use the joist's. The steel-side nail value is keyed off the wrong load flag bit. Uplift results need to reflect the joist actually being nailed and the correct load option.

In the uplift section, nailWood is only computed when hanger.Model.Flag has bit 0x8 set. It calls NailCalc.getNailWood with input.header.size.wMin and then scales the result by 0.83. The nails counted here are joist nails: the joist nail type, joist.type and jPen are all passed in. So the header's minimum width is the wrong member. I should pass joist.size.wMin so the width matches the wood being fastened.

The steel call, NailCalc.getNailSteel, gets (ushort)(load.flag & 0x8). That is the same bit the wood call uses. For the steel case the relevant load option is probably bit 0x200, so I switch it to load.flag & 0x200. The wood call keeps 0x8.

Uplift is c = eb * (nailSteel + nailWood) * xUpliftType, so both fixes feed straight into the result. A test should use a header and joist with different wMin values. It should also set load.flag with 0x200 on and 0x8 off, and the reverse. Then it checks that the uplift follows the joist width and the 0x200 bit.